Cross-references in the Word output break when the link points at an anchor inside another topic, such as Topic.htm#section. The text and page-number forms don't find the target topic, and the node they hand back is not the cross-reference content itself. Both forms should locate the target topic whatever the fragment, and return just the inserted content. That way every PAGEREF names a bookmark that really exists in the document.

In both the text and page-number xref handlers, I build a Url from the target file and resolve it against box.Layout.BaseUrl and the source document's path. I then look the result up in mHtml2WordMap. The source URL already goes through ToPathOnly(), but the resolved destination does not. A link that carries a fragment therefore never matches the map key, so anchorMap stays unset and no bookmark is found. I'll call ToPathOnly() on the resolved destination in both handlers. Then the topic is found by its path, and the anchor part is matched separately within that topic's map. Stripping the fragment at the lookup is better than storing fragment variants in the map, because the map is keyed per topic.

Both handlers also return bookmarkParent.ParentNode. That hands the caller the container around what I just built, not the built content, so the caller probably positions or replaces the wrong node. Returning bookmarkParent.FirstChild gives back the inserted node itself. This ties in with the other changes. The bookmark helper now accepts a w:r and puts the start and end annotations before the run as siblings. The concept-proxy context now reads text from the bookmark's ParentNode rather than its NextSibling, so the shape around bookmarks is changing in several places and callers need to be checked. Tests should cover a link with a fragment into another topic, and assert that every PAGEREF in the output names an existing Word.Bookmark.Start.